Many test classes each work out the game's Resources folder with their own copy of the same path arithmetic and helper. If the test project moves or the folder layout changes, every one of them has to be fixed by hand. There should be one shared place that knows where the game's Resources folder is.

Right now this test, like several others, sets Resources.RootFolder by taking its own source path through a private ThisFolder helper that uses CallerFilePath. It then climbs three levels up to 001_TalvitecJas/Resources. GuiManagerTests does the same job through a RepositoryRoot helper. Because CallerFilePath gives the calling file's location, the number of ".." steps depends on how deep each test file sits, and that is easy to get wrong. I'll put one internal static class in the TalvitecJas.Tests root namespace and have it resolve the folder once, from its own path. From there it only needs two levels up.

After that, each test only sets Resources.RootFolder to the shared value and drops its helper. It also drops any System.Runtime.CompilerServices or System.IO using that is no longer needed. This file still uses Directory, so System.IO stays. I should check that the new class sits exactly two levels below the folder that holds 001_TalvitecJas. A simple check is that this low-lobby preset test still loads the scene volume resources and passes.